Benchmark2 has some clutter. A local named cpuiPerf is declared next to gpuPerf, ramPerf and cpuPerf and set to zero. The slot-building loops create a throwaway tempGO1 variable only to add it to Slots on the next line. This is noise in a long script, and any warning it raises hides real problems. Tidy it up with no change in behavior.

In the performance-summing method, cpuiPerf is declared and set to 0 beside the other perf accumulators. I expect it is never read or written again, though I still need to search that method to be sure before deleting it. If nothing else refers to it, removing it cannot change any result. It probably also clears an unused-variable warning.

There are two slot-filling loops. One runs over Items[type] and the other over the non-null PC entries. Each calls Instantiate on tempGO under tempcontent[contentID].transform, stores the result in tempGO1, and immediately passes it to Slots.Add. Nothing else uses tempGO1, so I will pass the Instantiate result straight into Slots.Add.

The loops then read the new slot back by index, using Slots[i] in one and Slots[listI] in the other. This still works because Slots.Clear runs first and each Add appends at the current count. I will not switch them to keep a local reference. That would be a bigger edit, and this one is only a tidy-up.

There is no new behavior to test. A manual check that both panels still fill with the right items and index labels is enough, along with confirming the project compiles without the unused-variable warning.